The past-demand columns in the call-log grids stop at the week boundary on or after the last day with calls, not at that day itself. Users see the history end on the wrong date, and the first future column does not start on the following day. The past columns should end on the last day with calls, and the future columns should begin the next day.

Right now the past points are built from queue.GetLastPastDemandTime(): the code adds a day and then floors to Period.Week. That boundary is on or after the last day with calls, so the last past column can land on a date that has no data. The future columns then start after a gap instead of the day after the history. Flooring to Period.Day keeps one day after the last demand day, so the past range runs up to that last day and the future side can pick up the following day. I'm keeping the loop that steps back PastPeriods * PeriodsMultiplier days. The comment still says 14 days for PastPeriods 2 and should be checked against PeriodsMultiplier. The comment about the week boundary has to be reworded to say day boundary.

The test loads the default TSV report, selects Q1, and pins three things. The last PastDemandDataColumn should have DemandTimePoint equal to yesterday. The 9 o'clock row in that column should hold the generated volume for yesterday. The first FutureDemandDataColumn should be today. Using yesterday probably matches the fixture, whose last calls should be yesterday. Whether the future columns really begin today depends on code outside this block, so the test is the check for that.